The property on our custom menu items that decides whether a check mark area is drawn goes by different, unclear names at different call sites. The undo/redo history dropdown calls it "DarkMode", which misleads readers. One descriptive name should be used everywhere, with menus behaving exactly as before.

The undo/redo history dropdown builds one FileTree.MenuItem per history step. Each item's text is the step description with a string substitution, its Tag is i - offset, and a property named DarkMode is set from AppSettings.DarkMode. Other places set what is probably the same member under other names: hgr in the priority menu and ItemStyle in the folder dropdown. The member appears to be getting a single name, ShowCheckMark, across the project. Leaving DarkMode here would then stop compiling, so this call site has to follow.

I am only changing the name. The value still comes from AppSettings.DarkMode, and the filter on fromMenuItem, fromUndoButton and UndoPosition stays as it is. Whether the dark-mode setting is really the right source for a check-mark flag is unclear and needs a separate look. It does not belong in a rename. A quick check should confirm that the build succeeds, that every remaining old-named setter has been updated, and that the undo and redo dropdowns list the same steps and tags as before, with the current step still handled the same way.